When a SmartObject call has both XML-field return properties and plain return properties, the plain values are taken from wherever the XML read loop left the reader, not from a positioned record. They should always come from the same record that is used when no XML fields are configured.

Right now the plain return properties (resultPropertiesToSet) are handled in two ways. If resultPropertiesXml is empty, results.Seek(results.RecordsAffected) positions the reader before the values are read. If XML properties exist, the while (results.Read()) loop runs the reader to exhaustion, the seek is skipped, and the scalar values come from an exhausted reader. So the values written back depend on whether an XML return happens to be configured. The same guard on the XML-field count appears in the sibling extenders, and they all need the same fix.

I will drop the condition and always seek to RecordsAffected before checking HasRows, so both paths land on the same position. I will also update the comment above the XML loop, which currently says the plain properties read from wherever the reader stopped. A test should configure both kinds of return on a multi-row result and check that the plain values match the case with only plain returns. It should also cover an empty result, where HasRows after the seek should still gate the writes.